The reflection helpers carry clutter that obscures what they do: a throwaway temporary in the attribute lookup, and equality code on TypeQuery with reference and null guards that never take effect. Tidy this so equality reads plainly while comparison results stay the same.

In the attribute lookup, the first custom attribute goes into a local only to be cast and returned, so I return the cast of os[0] directly. TypeQuery's operator == and != open with a "null" guard that compares (object)a == null against itself. That is always false, so it can never fire. Its other guards cast both operands, and in Equals `this`, to object before comparing references.

I still need to confirm that TypeQuery is a value type. If it is, every such cast boxes a fresh copy. The reference tests are then always false and do nothing, and equality rests only on Name and Base. That matches what is left after the guards go, along with the null and type checks in Equals. If it turns out to be a class, the reference shortcut is real and I keep it, because two null operands would otherwise throw. A test should pin equal and unequal Name/Base pairs through ==, != and Equals, and check that Equals returns false for null and for objects of another type.